The translation request code in the GoogleTranslate namespace uses confusing local names. The web request object is called HttpWQ. The stream used to upload the JSON body is called streamtoget, though it sends data rather than receives it. Readers stumble over this when maintaining the request logic. The names should describe what each object does, and the request's behaviour should stay exactly as it is.

The method builds an HttpWebRequest held in a local named HttpWQ. It adds a Bearer Authorization header from AccessToken, sets a JSON content type and the POST method, and writes a JSON body whose source language comes from LangType, with the target always Korean. The body is written through a stream named streamtoget, and then HttpWQ.GetResponse() is read for the status code. Neither name fits. HttpWQ is unclear shorthand. streamtoget implies reading, but that stream from GetRequestStream only receives the outgoing bytes from arraytosend. This is a readability fix, not a behaviour change.

I'll rename HttpWQ to request and streamtoget to streamtosend. I'll update every use: the header, ContentType, Method and ContentLength assignments, the GetRequestStream call, and the GetResponse call. Since they are method locals, nothing outside the method should be affected. Still, I should check that no other local in the same scope is already named request or streamtosend, so the build stays clean. I'll leave the exception handling alone, including the catch blocks that set err and return "Exception". I'll also leave the one-line using statement and the JSON string building as they are. No new test is needed. Existing behaviour, meaning the same headers, body and error codes, should simply still hold after the rename compiles.